The exit dialog on the main menu works only once. After pressing Exit and then No, the dialog is gone for good. Pressing Exit again, or even Play, no longer behaves, because the screen that held the dialog has itself been destroyed. Exit also swaps the whole menu out instead of showing the dialog over it.

Exit should open the dialog over the menu every time, No should close it cleanly, and the menu should keep working afterwards.

Separately, each day button in the daily bonus panel should only be visible while its reward image is visible.

Today the Exit button calls screens.setScreen(4), which hides the main screen. ExitDialog puts the ExitUIController straight onto Screens[4] and builds Objs_toShow under main. NoPressed probably destroys the controller's own object, so No destroys Screens[4] itself. That leaves a dead entry in the screens array. A second Exit, or any later setScreen call such as Play, then touches a destroyed object.

I'd rather not make No merely hide the dialog, because its controller is written to act like a prefab instance that destroys itself. Instead, Exit will activate Screens[4] without hiding main, and build a fresh "ExitDialog" child under it that holds the controller and buttons. If a child already exists, the call just returns. No then destroys only that child, and Screens[4] survives. The next Exit rebuilds the dialog, since the child count is back to zero.

Objs_toShow is created once, up front, and reused by every dialog, so repeated presses don't keep adding copies to main. Cancel changes screen, and setScreen will hide the exit screen with the dialog inside it. Anything that addressed "ExitScreen" by name, such as the test that sends ExitClicked, now has to target "ExitDialog".

The other fix is the daily bonus panel. Each Day button is parented to the panel, so all seven show at once. Parenting each one to its RewardImages entry ties the button's visibility to its reward.

Tests should pin down the following:
- Exit then No works twice in a row, with "ExitDialog" shown each time.
- Afterwards no "ExitDialog" object remains.
- Play still reaches MissionScreen after that.
- Day7 is hidden while only Reward1 is shown.